In the template editor, when a user finishes dragging a module row in the group list, the row is left with a fixed dark background. Its selection highlight is lost, or it looks selected when it isn't. After a drop, the row should look the same as its selection state says.

When the drag ends, the pointer-released handler releases pointer capture, resets the dragged border's opacity, and clears the drag highlight. It also sets border.Background to a hard-coded "#FF313244" whatever the module's state. A row that isn't selected ends up with a fill its neighbours don't have, and a selected row loses its highlight. The fix is to set the background from module.IsSelected: the selected colour "#FF45475A" when it is selected, and Brushes.Transparent when it is not. I'm assuming these match the colours the row template uses elsewhere, which I should confirm. A cleaner option would be to clear the local value and let the normal styling apply again. But the handler already assigns brushes directly, so mirroring the selected/unselected colours stays consistent with that.

I also want to correct the comment in the drop-index calculation. It says rows are stacked by summing their heights, but the loop over GroupList.Children probably adds margins as well. The comment should say "heights and margins" so it describes what the loop does. A test should drag a selected row and an unselected row and check that each background afterwards matches its IsSelected state.